The arrow comments in the stratagem panel say the directions run Up, Down, Left, Right and that Left is the -90 rotation. That contradicts how the glyphs actually turn and the order MeditationReader uses. Anyone writing tests or reading arrows back could be misled, so the comments should describe the real mapping.

ArrowAngles holds 0, 180, -90 and 90, indexed by direction. The comment above it labels the indexes Up, Down, Left, Right. The ArrowAngle doc says Left (-90) reads back as 270. A -90 degree turn about z is clockwise, so an up-pointing glyph ends up pointing right. MeditationReader's order also puts Right before Left. The numbers are therefore correct and only the labels are swapped. The fix is to correct both comments: name the order Up, Down, Right, Left, say it follows MeditationReader, and say that Right (-90) reads back as 270.

I am not changing the array values. Swapping them to match the old comment would turn the on-screen arrows the wrong way for every Left or Right input. A test should pin down that index 2 (Right) reads back as 270 through ArrowAngle, and index 3 (Left) as 90. That way the labels and the reader's order cannot drift apart again unnoticed.